The project manager exposes the open project, and the events raised around switching it, under the unclear name "CurrecaldaLio" (CurrecaldaLio, CurrecaldaLioChanging, CurrecaldaLioChanged). Every consumer, from the main view model to the zero-concentration watcher, inherits that name in its handlers. This makes the code hard to read and search. The open project and its change notifications should be named plainly as the current project, with no change in behaviour.

In this watcher the constructor subscribes ProjectManagerOnCurrecaldaLioChanged to the manager's CurrecaldaLioChanged event. It then calls CheckZeroConcentrationOnProject on _projectManager.CurrecaldaLio straight away, because the event only covers projects opened later. The handler repeats that check whenever the project changes, and Dispose detaches the same handler. Nothing here is wrong in behaviour. The problem is only the member name, which says nothing about what it holds. I want CurrentProject, CurrentProjectChanging and CurrentProjectChanged on the generic ProjectManager<TProjectModel>, and handler names such as ProjectManagerOnCurrentProjectChanged to match.

I could keep the old members as forwarding aliases, but forwarding events is awkward, and two names for one thing keep the confusion alive. So I rename everywhere in one pass. That includes the framework view model's virtual Changing/Changed handlers, the hierarchy view model's RegisterProject, the main view model's RegisterCurrentProject, and any comments that quote the old names. Overrides of those virtual handlers in other files still need a look so they don't silently stop overriding. In this file the += and -= must name the same renamed method, or Dispose would leave the handler attached. Behaviour at construction stays as it is: CurrentProject may still be null there, so CheckZeroConcentrationOnProject must keep coping with null. A test should pin three things: a project that is already open is checked on construction, a project opened later is checked through CurrentProjectChanged, and no check runs after Dispose.